Several control, menu and method names in the emission calculator are misspelled. Examples are "Decovolute" where "Deconvolute" is meant, "Allpeaks", "Identitfication", and a hazards tab page called "Glaps" that actually holds the GADSL control. The typos make the code hard to search and read. They should be corrected consistently, with the UI tests still finding the controls.

The workflow form declares buttons and checkboxes named btSampleIntegrateDecovoluteSearch and btSampleDecovoluteSearch, plus their _Click handlers. These call MainForm methods with inconsistent casing such as IntegrateAllpeaks and DeconvolutewLibrarySearch. The main form also has tsmiResetManualIdentitfication and a tab page tpHazardGlaps. The UI tests locate controls by string name through Controls.Find, as in Click(wf, "btSampleDecovoluteSearch"). A rename in the form alone would therefore still compile but fail when the test runs. I am correcting the spellings everywhere instead of adding aliases, because aliases would keep the typos alive.

The work covers designer fields, the this.X assignments, event hookups, the handler methods, the MainForm methods and their callers, and the Name strings set in the designer. The names that matter to Find are the control Name properties. I still need to check that each Name string gets renamed too. In this test file, the two Click calls need the corrected button names. A separate test that walks the hazard pages needs tpHazardGadsl. The tests should keep checking that each renamed button can be found and clicked, and that the same log output results.